When an administrator grants mail consent for an integration, the OAuth state carries only the integration's ID, and the callback trusts whatever state comes back. Any returned answer can therefore be tied to any integration. Step two should accept an answer only from the browser that started that consent, and still work out which integration it belongs to. Both places that start a mail consent must behave the same way.

Today the consent start sets `state` to `id.ToString()`, and the callback runs `int.TryParse` on the returned state to choose the integration. Nothing connects the callback to the browser that began the flow. I want to keep the ID at the front of the state and add a random part. I'll store the full value in an HttpOnly cookie, through a shared `MailState(response, id)` helper, so both starting points produce the same format. The other controller builds the state the same way, so it has to call this helper too. Its `Phase2` currently ignores its arguments and returns `_ret`. It should fall back to `Phase1(id, ret)` on a fresh request when nothing was stored.

I considered keeping the state server-side, but a cookie is simpler. The callback then parses the ID from the part before the first '.', and only when the returned state equals the cookie value. If the cookie is missing or different, `id` is not set from the state. The verbose log line still records the state and id either way. One edge case: starting two consents in the same browser replaces the cookie, so only the most recent consent can finish. Tests should check three things: a matching cookie yields the integration ID, a mismatched or absent cookie leaves the ID unparsed, and the state begins with the ID.